The double-click handling in InputFieldSelectionTest names its locals with an unexplained "dd" prefix: ddWordStart, ddWordEnd and ddWord. Nothing else in the class uses that prefix, and a reader has to guess what it means. The word is also copied into several UI fields and sent to every document editor branch, so the odd name turns up all through that block. I want these locals to have plain, descriptive names that match the naming used elsewhere in the project, with no change to behaviour. This is one file in a wider cleanup of unclear local names across the codebase.

When the user double-clicks and the selection is non-empty, the handler takes the smaller of selectionStart and selectionEnd as ddWordStart and the larger as ddWordEnd. It checks that ddWordEnd is no greater than capturedText.Length, takes that substring, and trims it into ddWord. If ddWord is not empty, it logs it, sets selectedText and perviousText on testElevenLabsUI, shows speekPannel and suggestionPopup, hides tryAgainButton, and places the popup at the mouse position. It then sends the word to whichever editor CheckAvailableDoc.availableEditor names: SmartWordManager.InsertTextAtCaret for OneNote, GoogleDocsOAuth.instance.AddTextToPage with a leading space for Google Docs, and PasteService.Insert for Word, PDF and PowerPoint. The "dd" prefix adds nothing; the comment above the block already says this is the double-click path.

I will rename the three locals to wordStart, wordEnd and word everywhere they appear, and change nothing else. I considered a longer name such as doubleClickWord, but the enclosing if statement already gives the context, and short plain names fit the rest of the method. Before renaming, I need to check that no other wordStart, wordEnd or word is in scope at this point in the method, because C# does not allow a local to shadow another local in an enclosing scope and the build would fail. The misspelled fields speekPannel and perviousText belong to another class, so I am leaving them alone; renaming them would touch other files and probably serialized references.

This is a pure rename, so behaviour stays the same. The bounds check, the Trim, the log message text and the leading space for Google Docs must all stay exactly as they are. A test that double-clicks a word should confirm that the same trimmed text reaches selectedText, perviousText and the editor path in use, and that a selection ending beyond capturedText.Length still does nothing.